When the CNX series reading sync gets an invalid-token response, the download loops call the server again and again with the same offset. They keep going until cancellation or an on-demand request stops them, so a dead session turns into a busy loop of useless requests. A separate problem: if starting the on-demand thread fails, the on-demand flag can stay set, and the background sync stops yielding correctly. A pass that makes no progress should end and be retried on a later pass. A failed on-demand start should not leave the flag stuck.

Right now CnxSeriesReadingInividualDownload returns early when the response status is StatusCode.InvalidToken. It leaves the downloaded and total counts unchanged. Both do-while loops that call it, the background one and the second one further down, only test cancellation at the top and `downloaded < total` (plus `!_isOnDemandRequested` in the first) at the bottom. So with an invalid session the condition never changes. The loop keeps requesting the same offset until cancellation or an on-demand request breaks it. The comment above the early return even describes this behaviour.

I'd rather not change the individual download method to return a status, because that means touching its signature and every caller. The simpler fix is at the call sites. I note cnxSeriesReadingDownloadedCount before each call and break if it hasn't changed afterwards. That covers the invalid-token case, and it also covers any other path where the method returns without progress, such as a null response or an empty page. Without the check, those would spin too. The catch is that a legitimately empty page while downloaded is still below total also ends the pass now. That seems right: an endless retry is worse, and the same offset is asked for again on a later pass. I'll update the comment above the early return to say exactly that.

In the semaphore/on-demand block, `_isOnDemandRequested = true` is set before the cancellation check. If cancellation is requested, we break with the flag set, and nothing clears it, because the on-demand task's finally block only runs if the task started. I'll move the assignment after the cancellation check so it is set only just before StartOnDemandThread. In the catch block I'll also reset `_isOnDemandRequested = false`. If StartOnDemandThread or the polling throws, the flag would otherwise stay true and the background loops would keep yielding. Resetting it in the catch could race with an on-demand task that did start and is still running. The flag would then read false slightly early, which probably just lets a background loop resume. That is acceptable next to a permanently stuck flag.

Tests should check three things. First, an InvalidToken response makes each download loop exit after a single call, not repeat. Second, a successful page that advances the count still continues until total is reached. Third, cancelling before the on-demand start leaves `_isOnDemandRequested` false, and an exception from StartOnDemandThread also leaves it false.